There is no test showing that the wizard's Generate step refuses an installer location that does not exist. The wanted behaviour: the user is told "Installer Location is not valid" once, and no ToolSetup.nsi is written. That refusal must not break unnoticed.

The existing tests in this class build a project through the wizard, fill in name and version, and check the generated .nsi, for example the URLInfoAbout line. What is missing is the failure path: a generate request where installerLocationTextBox points at a folder that does not exist. The button's handler probably validates the location and shows a message box. I still need to look at whether it stops early or goes on to write the script, because a half-run generate that leaves a stray script would be worse than a clear refusal.

The test should reuse the Project helper and the Ui message-box hooks, the same ones the close-to-save test uses. I set a valid name and version so the location is the only bad input, and point the location at a "missing" subfolder of a fresh temp dir. I answer OK and record the text. Then I assert that exactly one message, "Installer Location is not valid", was shown, and that no ToolSetup.nsi exists in the temp dir.